Tidy two small spots in this report code that assign a value to a temporary local and use it once on the next line. One local has an unclear name, `rehev_tuba`. Each value should be used directly, so the code is easier to read and behaves the same.

Right now, when the selected display text maps to a key, the code fetches the Hebrew text with Translator.GetText(key, "He") into a local called rehev_tuba. Then it stores that local in dict["reportType"]. The name is unclear and tells the reader nothing, and the local adds no value. Separately, the image-conversion helper saves the bitmap as PNG into a MemoryStream, builds an XImage from the stream into a local, and returns that local. I'll inline both: assign the GetText result straight into the dictionary, and return XImage.FromStream(ms) directly.

Neither change should alter behaviour. The calls and arguments stay the same, and the return still happens inside the using block, so the stream is disposed at the same point as before. The ContainsKey guard is untouched. Renaming the variable would also work, but with only one use, inlining is simpler. Nothing else depends on these locals. Existing behaviour checks are enough, so I need no new test.